Several quest paths hard-code the Rites of Ascension item id as the raw literal -1910. These include the dev grant in GiveRitesSkill and the ritual and Caber teaching code. If that id ever changes, some paths will quietly grant the wrong thing. All of them should use the skill's single canonical id.

GiveRitesSkill looks up the first local character through CharacterManager and bails out with a warning if there is none. Otherwise it calls Inventory.ReceiveItemReward(-1910, 1, false). Its comment repeats the magic number. The ritual code uses the same literal for IsItemLearned and ReceiveSkillReward on the player, and for ReceiveSkillReward on Caber. A comment there even notes that the value has to match TeachCaber. Nothing ties these copies together, so keeping them in sync depends on those comments.

I'll point this call at Paladin.RitesOfAscensionSkill.RitesOfAscensionID. That is the id owned by the skill's own class, so defining the skill and granting it stay coupled. I'll reword the comment to name the constant rather than the number. The behaviour stays the same: it is still a single item with no notification, and the missing-player guard stays as it is. The other call sites with literals should change together with this one, including the Exalted Blade's -1961 and the catalyst id. A test should check that the dev grant and the ritual both leave the character knowing the skill under RitesOfAscensionID.